On displays with scaling above 100%, dragging our borderless windows makes them run ahead of the cursor. The pointer drifts off the spot it grabbed. Every draggable window in RagDoram and JalvoTro should move exactly with the pointer at any DPI setting.

Each window's drag handler stores an anchor from PointToScreen(e.GetPosition(this)). On every MouseMove during a drag it adds the difference from the current screen point to Left and Top, then re-anchors. PointToScreen returns physical device pixels, but Left and Top are in device-independent units. At 100% scaling the two match. At 150% every delta is 1.5 times too large, so the window outruns the cursor.

The same handler is copied across many windows in both namespaces. Patching each copy with its own scale arithmetic would spread the bug fix thin. Instead I'm adding one helper, RagDoramWpfUtil.PointToScreenDip, that maps the screen point back through the visual's presentation source transform. Every handler then calls it, and JalvoTro calls it by its qualified name.

Windows with no presentation source yet need a sensible fallback. Dragging across monitors with different scaling probably still needs a look.

A test should pin down two things. Deltas are unchanged at 100%, and at 150% a known pointer movement moves Left and Top by the same DIP amount.